Paged list queries in the data access layer can return the rows of a page in an arbitrary order. In practice, each page should come back sorted by the same column its pagination uses (for example dDate here), so that grids show rows in a stable, predictable order.

Right now the paging query numbers rows with ROW_NUMBER() OVER (ORDER BY dDate) inside a subquery, then the outer query takes TOP PageSize rows where RowNumber > PageSize*(PageIndex-1). The subquery's ordering decides which rows get which number, but the outer SELECT has no ORDER BY. So SQL Server is free to hand back the page's rows in any sequence. Together with TOP and no ORDER BY, it is probably not even guaranteed which of the qualifying rows are returned. I add ORDER BY RowNumber to the outer query. That makes TOP pick the lowest row numbers past the offset, and it returns them in the intended order.

I could reorder by the orberby column itself. RowNumber is better, though: it is always present and already reflects the sort, including its tie-breaking, so the same fix works for every caller. The same template is copied across many data access classes, so each copy needs the identical fix. A test should check page 1 and page 2 against a known dataset and assert contiguous, ordered dDate values.